The nested class in the ViewXY view code carries `anaso`, a mirrored log-scale variant of `anasn` that probably nothing calls anymore. Unused paths like this make the rendering code harder to read and maintain. It should go, with no change to drawing behaviour.

`anaso(int row)` allocates `anasb[row]` when it is null or its length differs from `amuuf`. It then fills `amsza` for each point. It takes the log-clamped Y of `amuuz[row, i]`, scales it between `m_dLogMinimum` and `m_dLogMaximum`, and measures the result back from `anash + anasj - 1`. For colour, it uses `anase.m_data` when `anasd` is set, or `anasf` when `amuun` is set. Its summary calls it a mirror of `anasn`. As far as I can tell, the mirrored direction is no longer requested anywhere. I still need to search the whole project to confirm it has no callers before I delete it.

I am deleting the method outright rather than folding it into `anasn` behind a direction flag. That would only keep an unused branch alive. `anasn` and the rest of the class stay as they are. The same cleanup runs alongside in other files, such as removing an unused scroll helper from a 3D series. The build is the main check that nothing referenced `anaso`. Existing rendering tests for log-scale rows should give the same output as before.